In `game_seal.check_id` and the matching loops in the other game scripts, each loop counter is declared before its `for` and then assigned to itself (`i = i`). This reads badly and leaves the counter alive after the loop. Clean these loops up without changing how seals are located or how holes are reset.

Right now `check_id` declares `i` and `j` outside their loops, sets each to 1, and then opens each `for` with a self-assignment that does nothing. The loops run from 1 to 9 and 1 to 5 and compare the transform's y against -5 + i and its x against -3 + j with a 0.4 tolerance. They still work, but the self-assignment looks like a mistake and invites compiler warnings. Moving each declaration into its `for` initializer keeps the start values, the `<=` bounds and the loop bodies the same, so `id_y` and `id_x` are assigned exactly as before.

I need to check that nothing after either loop reads the counter, because it will no longer be in scope. The same pattern turns up in `game_bear` and in `game_class.ResetVar` and `GenSeal`, so I am fixing those in the same pass, keeping their start values of 0 or 1 and their `<` or `<=` bounds. A useful test places a seal at a known grid position and checks that `check_id` still gives the same `id_x` and `id_y` it gave before the cleanup.